When the accounting entry of an invoiced service note is opened (both the revenue entry and the tax entry), the tests only check the origin, whether the screen is read-only, and the partida values. They don't check that every partida shows both its debit and its credit account, or that the totals label shows matching debit and credit totals. An entry can therefore be missing accounts, or show unbalanced or badly formatted totals, and the tests still pass. The tests should also confirm that both accounts are filled on every line and that the totals are right.

Right now the helper `lancamento` reads three things from a `LancamentoContabilView`: the text of `tbOrigem`, whether the grid is read-only with `btOk` hidden, and the `Valor` cell of each grid row. The test for the revenue and tax accounting after invoicing then checks those against the note's total, its retained taxes and its owed taxes. It says nothing about the `ContaDebito` and `ContaCredito` columns or the `lbTotais` label. Those are the parts a user relies on to see that the entry is complete and balanced.

The other tests that open this view (the service receipt and the invoiced note) are being extended to compare the account strings and the exact totals text. There the account codes are known fixed values. Here the accounts depend on the note's taxes, so I don't want to hardcode names. I'll extend the tuple the helper returns with two fields. One is a bool `comContas`: every row has a non-empty debit account and a non-empty credit account. The other is the raw `lbTotais` text. Asserting that both accounts are present for every row is enough to catch a partida that was built without one side.

For the totals I'll add a small helper `totais(decimal[])`. It formats the sum of the values the same way the other test expects, "Total a débito: … Total a crédito: …" with `#,##0.00`, and uses the same sum on both sides. That encodes the balance rule: in these grids each row is one value debited to one account and credited to another. So the debit total and the credit total should both equal the sum of the row values. The helper builds the expected string from values the test already read off the screen, so it stays independent of the note's data. The number format depends on the current culture. The other test's literal "1.250,00" suggests the tests run under a Brazilian culture, so using the same format specifier should line up.

A few things need care. `Value as string` yields null for non-string or empty cells, and `IsNullOrEmpty` treats that as missing, which is what I want. `All` over an empty row list would be true. The values assertions already pin the row count against the note's taxes, though, so an empty grid can't pass unnoticed. I also need a `ToList` of the rows so I enumerate them once for values and once for accounts.

Apart from the helper, the tuple type of the `receita` and `impostos` locals has to widen to five fields. After each existing values assertion I'll add one more check that `comContas` is true and the totals text equals `totais(valores)`. I'll do this for both the revenue entry, which is read-only, and the taxes entry, which is editable.